When a resource order is activated for a person in a school, the generated order number is thrown away. The API caller cannot see which order was created, so it cannot display it or match it against later records. The order number should be returned to the caller.

Today the API handler calls SchoolOrderBLL.CreateOrderForPersonInSchool inside the transaction and ignores the result, because that method is void. So is the DAO's CreatePersonOrder. The DAO builds the order number inline from DateTime.Now formatted as yyyyMMddHHmmssfff and passes it straight into the insert parameters. Nothing above it ever sees the value. Querying the order back afterwards would be clumsy, and it risks a mismatch. The simplest fix is to put the number in a local in the DAO, use that same value for the insert, and return it. The BLL returns it after the activation insert or update, and the handler assigns it to its existing OrderNO variable.

The returned value must be the exact string written to MS61_OrderOnline. Computing DateTime.Now a second time could give a different millisecond, so I reuse one local. If the transaction later fails to commit, OrderNO may still hold a number that was never saved. I should check how OrderNO is used on that path. A test should activate a product and assert that the returned order number matches the OrderNo stored on the new order row.